When the AI CAD history panel is reopened, for example for a different item, while an earlier history read is still in flight, the old read can finish later and add its stale tasks to the new list or set a failure status. Meanwhile the new open cannot start its own read, because the old one still counts as busy. Reopening should always show fresh history for the current item, and late results from earlier opens should be ignored.

Right now the open path resets _before, _owner, Items and HasMore, but it does not touch _busy. ReadAsync only drops a result when _owner differs from service.AccountScope. So if I reopen for another item under the same account while a read is pending, two things go wrong. The new head read is rejected because _busy is still true. Later, the old await returns and passes the owner check, so it writes the old item's tasks into Items. On failure it sets Status to Library.ReadFailed. Its finally block also clears _busy, which may belong to a newer read.

I'll keep an integer generation that increments on every open, and the open also forces _busy to false so the new read can start right away. ReadAsync captures the generation at entry. After the await it returns early if the account changed or the generation moved on. The catch sets Status only for the current generation, and the finally clears _busy only for it. Otherwise a stale read could release the busy flag held by the newer read and let overlapping reads through. I'm not adding a cancellation token, because HistoryAsync is called with CancellationToken.None and a counter is simpler. OnPropertyChanged(IsEmpty) stays unconditional, which does no harm.

A test should open the panel, start a read that stalls, reopen it for a second item and read again. Then it should let the first read complete or throw and check that Items and Status reflect only the second item, and that _busy is not cleared too early.